An empty settings list never announces that it has items once its first item arrives, so views bound to HasItems or IsEmpty stay stuck on "empty". That notification should fire on the first add, and the test suite should pin it, along with refusing a settings container built without a model.

Today the observable collection overrides OnCollectionChanged and raises HasItems and IsEmpty only when Count ends below one after a change. Going from empty to one item changes both properties, yet nothing is raised, so anything bound to them keeps the stale value. The fix belongs in that override: notify when Count is at most one, which covers becoming empty and gaining the first item, and also on a Reset action, since a reset can change emptiness in either direction. Raising on every change would also work, but it would flood bindings for large lists. The cheap bound keeps the noise small, and an extra notice when two items drop to one is harmless.

Notifications go through the dispatcher, so the test depends on the dispatcher helper running synchronously under test. That probably needs a look. The test adds one item to a fresh collection and asserts that HasItems was raised. In the same test I also pin that a SettingContainerViewModel built with a null model throws ArgumentNullException.